The unit window code checks for "no access" in several different ways. Depending on the file, it compares against Access.Never, UserAccess.Na, Qualifier.Forbidden, AccessRights.None, IsAccess.Hidden and others. Every one of these checks means the same thing: the element has no access and must stay hidden. They should all use the single "no access" value that KavElement defines, so the hidden-element logic reads and behaves the same way everywhere.

In the T1/J1/E1 frequency handling, the J1_Mode and E1_Mode branches decide whether to swap visibility between the cbFreq1_T1J1/cbFreq1_E1 and cbFreq2_T1J1/cbFreq2_E1 boxes. They do this by testing whether MyStaticElements["cbFreq1"] or ["cbFreq2"] has a first AccessRights entry not equal to Access.Never. The comment states the intent: controls with no access stay hidden. Sibling files test the same condition against UserAccess.Na, Qualifier.Forbidden, AccessRights.None, IsAccess.Hidden, and UserElement.ElementSetting.Hidden. I am standardising all of them on KAV.KavElement.AccessType.None. Keeping a separate alias or enum per file would leave the drift in place and require conversions between the types.

The fully qualified name also appears in the sibling edits, so I use it here for consistency and do not add a using. The visibility assignments inside each branch do not change. Only the guard's comparison value changes. The comment still says "Never", and I may adjust it. I still need to check that AccessRights[0] is typed as AccessType, so the comparison compiles and means the same thing. Files not touched here probably need the same sweep. A test should pin down two cases. An element whose first right is None keeps both frequency boxes in their existing state on a mode switch. Any other access value toggles the T1J1 and E1 boxes correctly for each mode.